The test suite contains a few tests that check far more than their names suggest, and they are likely to be fragile. One SQL test runs inserts, updates, single and multi-result queries, the server's short date and object lookup all in one fact. Another seeds several ledger tables and asserts exact balances after `all.bug_mxb()` rebuilds them. A bill-format test also checks an unlisted column's precision and the numeric cell editor's mask. I want these broad checks dropped so the suite keeps only focused tests, such as connection recovery after a failing statement and file storage.

The SQL test class starts the database in its constructor. `StatementsRoundTripThroughTheProcedure` writes a row into `t_fzzl` with fixed id 90001 and `fsjz` 5000, increments `fint1`, and reads the row back through `getProcDt`. It then runs two selects through `getProcDs` and expects two tables. It also compares `getSqlShortDate()` to `DateTime.Today` formatted as yyyy-MM-dd, and checks `hasobj` against `t_user` and `t_none`. So one failure in any of five unrelated helpers fails the whole fact. The date check could also flake if the server and client clocks straddle midnight.

`BalancesFollowApprovedEntries` is heavier. It inserts a partner into `t_wldw` and an account into `t_fzzl`, then four entries across `t_iocwentry` and `t_iostockentry` with hard-coded ids 1 to 4. One of these entries is unapproved (`fshzt` 0). After calling `all.bug_mxb()` it expects exact figures of 15, 2 and 30 in `t_wlmxb`, and 5 in `t_yemxb`. That ties the test to the whole recalculation procedure and to whatever other rows share those ids or accounts. It reads more like an integration scenario than a unit check. Rewriting it with generated ids is possible, but the expected numbers encode business rules I would rather verify separately. So I am removing it outright rather than patching it.

I am keeping `AFailingStatementLeavesTheConnectionUsable` and the file round-trip test that writes a bitmap to `t_files` and reads pixel (1, 2) back. Those each pin one behaviour.

In the bill-format test I am keeping the assertions that `getBillNumBit(2030, …)` returns 3 for 数量 and 2 for 金额. I am dropping the check that an unlisted column (单价) returns 0. I am also dropping the checks that `getNumCellEdit("n2")` sets both `Mask.EditMask` and `DisplayFormat.FormatString` to "n2". The editor checks depend on UI control internals rather than the parsed configuration. Nothing else should need to change, since these are test-only removals.

Afterwards, the remaining tests should still pin two things: that the connection survives a bad statement, and that the configured precisions parse correctly.